The field lookup endpoints in the repository controllers take only a saved profile id and must open a repository session from it. The shared repository base class can't do that today: it only connects when the caller already knows the business process. Some of these controllers are also created without arguments, so they never get the services the other controllers receive. These lookups should work from a profile id alone, and only for users who administer the profile's business process.

The base class today has one constructor, which takes ILfFormsRoles, IEntityContext, IReportSchedulingRepository and IGlobalLfProfileSecurityService. Its connection helper takes a profile id, a bpId and a profile type, and throws InsufficientPrivilege before calling LFHelper.Current.CreateSession. The field controllers call it with only profileId, because their routes carry nothing else. I'll add an overload that works out the business process itself. It loads the profile with cf_bp_lfrepo_profiles.GetById to get its process_id, then reads bp_id from cf_bp_processes. If nothing is found, it throws InsufficientPrivilege, the same error the existing path uses. Otherwise it runs CheckAuth on that bp and delegates with LfProfileType.Default. I prefer deriving the bp on the server over trusting one sent by the client, because the auth check must follow the profile's real owner. An unknown profile gives a null process id, so the query matches no row. That only ends up null if bp_id is nullable, which still needs a look; a plain int would give 0.

For the controllers created without arguments, I'll add a parameterless constructor. It chains to the existing one and pulls the same four services from E_Forms.DependencyInjectionHelper.Container, so each controller needs no wiring of its own. The field controllers also change: they gain a RepositoryAccess alias and pass the session to GetAllDataFromDb. Tests should cover three cases: an unknown profile id raises InsufficientPrivilege, a non-admin of the owning bp is rejected by CheckAuth, and an admin gets a session.